In the hero advancement popup, the local that holds how many joker cards the player owns is spelled `jocndCardCount`. It is a typo, so the joker logic is harder to read and search than it should be. The same variable appears in the Max-joker toggle and in the joker count up/down handler. I want it spelled correctly in both places. This is part of a wider cleanup of unclear local names across the UI code. Behaviour must not change at all: the same limits, the same fallback to zero jokers, and the same values passed to the UI.

Two methods of this popup read the owned joker count into a local named `jocndCardCount` through `fcSingleton<fcPlayerInfo>.Instance.GetJokerCardCount()`, cast to int. The first is `_SetMaxJokerCount`. It resets `_jokerCardAmount` to 0, then sets `_isMaxJoker` only when an upgrade row exists, `card_cnt` is below `_heroCardNum`, and the count is above zero. In that case it takes the card shortfall and caps it at the owned count. The second method handles count up and down. It guards on `upgrade_data != null` and a positive count, and it uses `Mathf.Min` against the same value as the upper limit. Both methods finish by passing the local to `_SetJokerUI`.

The problem is only the name. "jocnd" is unclear and reads like a typo for "joker", so a search for joker count variables misses it. I'll rename it to `jokerCardCount`. I'm not adding a shared field or helper, because each method reads the value fresh from the player info, and keeping that avoids caching stale state. The rename is local, so each method is its own scope. Nothing outside these methods refers to the local by name.

The edge cases to watch are the ones the rename must not disturb. With zero jokers, max mode stays off and the amount stays 0. When the shortfall is larger than the count owned, the amount is clamped to the owned count. The `Mathf.Abs` around the shortfall stays as it is. I need to change every occurrence in both methods, including the final `_SetJokerUI` calls, or the code will not compile. The compiler therefore catches any occurrence I miss.

Other UI files get the same kind of cleanup: `coss` becomes `equipCostumeInfo`, `itors` becomes `statList`, and `temp` becomes `titleText`. None of these touch this popup. No test should need to change. A quick check of the popup is enough: with zero, some, and plenty of jokers, toggle Max and step the count up and down, and confirm that the amounts and the displayed totals match what they were before.